The Harmony patch setup in InspectorsManagerPatch and the other patch classes is verbose and fragile. Harmony IDs are hardcoded string literals, and patch methods are referenced by their name as a string, so a rename would silently break patching. Clean this up so the code is easier to maintain, without changing behaviour.

Right now InspectorsManagerPatch builds its Harmony instance from the literal "com.evvanor.minerstatuemod.inspector". It looks up BaseInspector<Statue>.Activate with an explicit new Type[0] and a trailing null. It then patches with HarmonyMethod and Patch calls that pass every optional argument as null, and it names the postfix as the string "StatueInspector_Activate_Postfix". FlameColorPatch and AirplaneModelSwapPatch follow the same pattern. Behaviour is fine, but the strings are a hazard: renaming the postfix would not fail at compile time.

I'll use a per-class HARMONY_ID constant, which I add to each class. I'll switch to Type.EmptyTypes and nameof(StatueInspector_Activate_Postfix), and drop the trailing nulls so the optional-parameter defaults apply. I need to confirm that each HARMONY_ID keeps the old ID string so patches and unpatching by ID keep working. I also need to check that Harmony's defaults for the omitted arguments match the explicit nulls. A quick load test should still log "Patched StatueInspector.Activate (Postfix)".